Three entry forms (FrmEntradaCombustivel, FrmEntradaNFe and frmEntradaDRM) each keep two nearly identical click handlers for the invoice CFOP and material CFOP search buttons. Collapse this duplication so each form has one shared handler, without changing which callback the CFOP search invokes.

Right now each form wires btPesquisaCfopNota.Click and btPesquisaCfopMateriais.Click to separate subs. The only difference between them is the callback name passed to PesquisaCFOP: "LocalizarCFOPNota" for the invoice CFOP and "LocalizarCFOPMaterial" for the materials CFOP. The same pair appears in three forms, so one handler per form with a Handles clause listing both buttons removes the repetition. The handler picks the callback name by checking whether sender Is btPesquisaCfopNota. I'm leaving the public LocalizarCFOP* callbacks as they are, because PesquisaCFOP probably resolves them by name.

One detail is that IIf returns Object. The call should still work under Option Strict Off, but if a project runs with Strict On I'll need the If operator. Any other button that reaches this handler would fall through to the material callback, so the Handles list has to stay at exactly these two buttons. A test should click each button on each form and confirm the right field gets filled.